The trigger table is inert today. A row names a trigger communicator or camera, a trigger string, and a flow, but nothing happens when that communicator receives the string or that camera fires an image. Flows only run by hand. They should run by themselves from the table, retest and reply as the row configures, and this must hold for communicators loaded at startup and for ones created later in the UI.

Right now the form opens each communicator, logs whether it connected, and puts it into GlobalVar.dicCommunicators. Cameras are opened and put into GlobalVar.dicCameras the same way. Nobody subscribes to the communicators' MessageReceived event or the cameras' ImageTriggered event, so incoming data and camera fires never reach the trigger rows in dicProcessSetting. The matching and running logic lives in a new partial of VisionForm, through Communicator_MessageReceived and Camera_ImageTriggered. What this file still needs is the wiring that makes each object call into those handlers.

Communicators get registered in two places: the load at startup and the "new communicator" dialog. I'd rather not copy the subscription into both, so I'll add one small helper that subscribes and then does the TryAdd, and call it from both places. MessageReceived only passes the message, so the handler closes over communicator.Name. Two edge cases come out of that. The name is read when the message arrives, so a later rename is picked up; that doesn't matter for the "副本" suffix loop, which runs before the helper anyway. A communicator whose TryAdd fails still gets subscribed; that probably doesn't matter for now. Cameras subscribe right after Open, including cameras that failed to open, which is harmless. A test should check that a message equal to a row's 触发字符 on a freshly created communicator runs that row's flow, and that a camera fire runs the rows bound to that camera.